When the form opens, the JPEG quality slider and its label don't match the output file type that is already selected. They show the saved quality as if JPEG were chosen even when it isn't. Until the user changes the file type, the slider's state, value, label and thumb image should match the current selection.

Right now the slider logic runs only as a lambda attached to lstOutputFileType.SelectionChanged. That lambda checks whether the selected item is EmFileType.JpgFILE and sets up the slider for that case, or switches the thumb to slider_thumb_disable.png otherwise. For the first display, the code separately sets sliderJpegQuality.Value and lblJpegQuality.Text from Core.Environment.JPEG_QUALITY without looking at the selection. So a form that opens with a non-JPEG type shows a slider that looks active, with the saved quality in it.

I don't want to copy the branch logic into the startup path, because two copies would drift apart. Instead I'll store the lambda in a local EventHandler, subscribe it, and call it once with null arguments. That's safe because it only reads lstOutputFileType.SelectedItem and never touches sender or e. The call has to come after the selection is populated. HandleTypeSelectionChanged already runs earlier in the method, so that probably holds, but it's worth checking. A test should open the form with a non-JPEG type and check that the slider is disabled, then open it with JPEG and check that the value and label equal JPEG_QUALITY.